When sending a diagnostics email, failures vanish without a trace. If copying the zip attachment fails or the mail component cannot be created or used, the user gets no feedback. And if setup fails before the send starts, the "sending" dialog can stay on screen with nothing to say what went wrong. Any failure should close the sending state and show the user a clear error message.

Today the background `sendAction` copies `_zipFilePath` to `GetAttachmentPath()` before its try block. An IO failure there therefore escapes the mailer's error handling. The continuation that waits on the task with `ar.Wait()` wraps it in a bare `catch { }`, so the exception is swallowed. The outer method's catch only calls `Log.Debug` and returns false. The sending dialog has already been queued at that point, so it probably stays up with no message. I'll move the attachment copy inside the existing try so it gets the same cleanup path as the COM mailer. In the wait continuation I'll catch the exception and call `NavigationManager.ShowError` with the localized "error occured sending" prefix plus `GetBaseException().Message`. That unwraps the AggregateException from `Wait()` and shows the real cause.

In the outer catch I'll keep the log line. Because the sending dialog was queued, I'll post `NavigationManager.Navigate()` via `Dispatcher.BeginInvoke` so it closes after it has shown, then show the error. I still need to check whether the inner try already shows its own error for mailer failures, to avoid double dialogs. Tests should pin down three things: a failing file copy surfaces the error dialog, a setup exception closes the sending dialog, and the method still returns false there.